The Character send paths for rebound, request-ball, screen and be-screened animations still take their command IDs from the old Command enum (CMD_USER_REBOUND_ANIM and the like). The rest of the client, including the replay system, identifies scene messages by the SceneUserParam values that the server protocol uses. All four sends should carry the protocol's SceneUserParam IDs so that the server and the replay filtering recognise these messages, and so the file matches the current protocol definitions.

Right now each of these four methods builds its command struct and calls NetClient.Instance.Client_SendCommand with channel 2. The second argument is a ushort cast from a Command.CMD_USER_* member: REBOUND_ANIM, REQUEST_BALL_ANIM, SCREEN_ANIM and BESCREENED_ANIM. ReplaySys already matches replayMsg.paramType against SceneUserParam values, casting them to uint. The protocol namespace now names these messages through SceneUserParam, so the outgoing IDs need to come from the same enum the receiving side compares against. If I leave the Command values, they probably disagree or no longer exist in the regenerated protocol.

I'll replace each cast with its SceneUserParam counterpart. Those are REBOUND_ANIM_CMD, REQUEST_BALL_ANIM_CMD, SCREEN_ANIM_CMD and BE_SCREENED_ANIM_CMD. The generic type, the channel and the payload all stay as they are. The new names don't map cleanly: the "BESCREENED" naming becomes BE_SCREENED, and elsewhere DIRVE_IN became DIRVEIN. So I should check each name against the protocol definition rather than derive it from the old one. I'll keep the plain (ushort) cast. SceneUserParam values have to fit in a ushort for this to be correct, which needs a look in the enum.

Other send and receive sites in Character and beyond probably still use Command.CMD_USER_* too, and they need the same pass. The same goes for any dispatch table keyed by those IDs. A test should send each of these four commands and check that the paramType on the wire equals the SceneUserParam value. It should also check that a recorded rebound or screen message is picked up by ReplaySys filtering.